On the Correct Score bet, the score sliders can rest between whole numbers. The score texts then show fractional values, so the odds lookup misses and the odd shown is wrong or empty. The bet sent to the server may also not match what the player sees. The score sliders should only ever show and use whole goals, the same way the bet amount is already whole coins.

Right now the update code sets mBettingValue with Mathf.Round on the bet slider value times 100. mScoreAVal and mScoreBVal, though, are just each score slider's sliderValue times 10. They stay floats, and their ToString output can carry decimals. The odds lookup builds its key from mScoreAText.text and mScoreBText.text as "A - B". A text like "2.3" therefore never matches an entry such as "2 - 1" in mCorrectScoreOddList. The cause is only that rounding is missing. I could try to snap the slider itself to steps, or parse and round where the key is built. But the bet amount already rounds at the point where the value is computed, so I'll do the same for both scores. Then the stored values, the displayed texts and the lookup key all agree.

The comments need updating too. One says scores are floats that can show decimals, and the other notes that a fractional slider text makes the key miss. Both stop being true. The spaced "A - B" key and the unspaced "2-1" sent by Clicked still differ, and I'm leaving that alone. A test should pin the between-scores case: sliders at 0.23 and 0.08 must send the same choice and odd as 0.2 and 0.1, which is "2-1" with odd "8".